The test fixture can start the app and query the database, but tests cannot reach the main window. I want a test to open the main window the way the application normally does and check it: the title and the working company shown.

Today AppFixture sets up the application and exposes a Query helper that runs SQL on the test database. It also marshals work onto the UI thread through Ui.Run. Nothing opens mdiMain, so no test can look at the main form. My plan is a fixture method that does the same steps the normal startup path probably takes. It creates mdiMain, registers it as clThreadSafeCalls.MainForm and as App.EventMan.OwnerForm, picks the first Azienda row as the working company through AziendaLavoro, shows the form non-modally and pumps DoEvents. Using Show rather than a modal run keeps the test thread free. All of this goes inside Ui.Run so the form lives on the UI thread.

I create the form once and cache it in a field. If it is missing or disposed I recreate it, so tests that close the window do not break later ones. An Azienda table with no rows would throw; the seed data should have one. The test should check the window caption, "Jallavik ADR 3.2", and check that labAzienda shows the first RagioneSociale. Both values should be read through Ui.Run.